Changing the COM port while the engine runs misbehaves. The old port is closed before the queued stop commands reach the device, and the stop path can later close the newly opened port by mistake. Resetting the readings also logs a zero temperature into analytics as if it were a real sample. Port switches should be clean, and analytics should hold only genuine readings.

StopEngine queues stop commands and then lets sendEngine.Stop drain them before closing the port. That close reads the communication field, and EngineWorking stays true until it is done. SetCOMPort calls StopEngine, then straight away calls communication.Close(), then builds a new SerialComm into the same field. So the old port can close before the stop commands go out. Worse, when the deferred close finally runs it reads the field again and may close the new SerialComm. I keep the port in a local once StopEngine has queued the stop commands and close that local, so the deferred close always targets the port that was stopped. In SetCOMPort I close directly only when EngineWorking is already false and otherwise leave closing to the engine. I choose this over blocking SetCOMPort until the worker ends, which could stall the caller.

The reset sets MeasureTemp to 0, and its setter probably feeds analytics when _isAnalyticsEnabled is set. I turn the flag off around that single assignment and then restore the earlier value, so a disabled state stays disabled. MeasureAdjTemp is set just before it, and whether its setter records too still needs a look. Tests should check that a port switch during a run sends the stop commands before the old port closes, that the new port stays open, and that a reset adds no analytics sample.